Payload.Deploy leaves its "install-…" working directories behind under the home's staging folder. This happens when an archive is rejected, for example when it holds an entry the manifest doesn't list. It also happens when the same version is deployed a second time. Over repeated updates these leftovers pile up on disk. Whatever the outcome, a deploy should leave staging with no subdirectories.

Deploy creates staging as home/staging/install-<guid>, creates that directory, and streams every zip entry into it. It throws InvalidDataException for a duplicate or unlisted entry, a symlink, a bad length, or a total over the cap. None of those paths clean up, so a partial extraction stays on disk. For a version that already exists under versions/<id>, the new extraction is probably never moved into place, which also leaves the staging copy behind. I want to wrap the whole extraction and installation in a single try and remove staging in the finally. Adding a delete before each throw would be fragile, because any new validation rule could forget it.

The cleanup must tolerate staging being gone already, since a successful install presumably moves it to target. It also must not hide the original exception if the delete fails. The home/staging parent itself should stay, since it is shared. The tests pin both paths. Redeploying version "2.0" must leave no directories under staging while the installed versions remain intact. A deploy that fails with "Неверный состав архива." must also leave staging empty.